The EU customs office lookup interface is named `RenreLioCustomsOfficeLookup`. That name is unclear, breaks the `I`-prefix convention used by the other lookup interfaces, and does not match its implementation `EuCustomsOfficeLookup`. Rename it consistently everywhere it is used so the lookup code reads cleanly.

In this mapper, when `PresentationCustomsOfficeId` has a value, the arrival notification's `PresentationCustomsOffice` is filled by calling `GetSingleLookup<RenreLioCustomsOfficeLookup>` with an Id filter. The neighbouring calls already use properly named interfaces such as `INctsArrivalStatusLookup`. The interface's own summary says it is a European Union customs office lookup, and the concrete class is `EuCustomsOfficeLookup`. So `IEuCustomsOfficeLookup` is the natural name.

This is a pure rename. The members and the `ISequoiaEntity`/`IUniqueIdentifier` bases stay the same. Because the generic type argument and the domain property type have to agree, the interface declaration needs to change with every reference to it: the arrival and unloading domain interfaces and their implementations, the declaration `OfficeOfExit`, the lookup proxy contract `GetEuCustomsOfficeLookupById`, and the other mappers. Anything left unrenamed simply fails to compile. One thing still needs a look: the lookup service probably resolves entities by type, maybe by name, so any registration or configuration keyed on the old name has to move too. A test should confirm that `GetSingleLookup<IEuCustomsOfficeLookup>` still returns the office for a known Id.